In the UN window, when I back a resolution and then select another vote in the list, my support for the first one can disappear. The approve toggle also sometimes fails to update for the newly shown vote. Switching between votes should only change what is displayed, never what I support.

The CurrResolution setter compares prevResolution with currResolution before it overwrites either of them. That test really asks whether the previous assignment changed the resolution, not whether this one does, so the toggle refresh lags one selection behind. When ResetApprove(value) does fire, currResolution still holds the old resolution. Resetting the approve toggle probably raises its onValueChanged, and ApproveWidgetHandle then acts on the stored resolution. So setting the toggle to "not supported" for the new vote withdraws the player's support from the old one.

The fix is to shift currResolution into prevResolution and store the new value first, then compare the two. The toggle then resets only when the shown resolution actually changes, and any callback it triggers sees the new resolution. Assigning the same resolution again leaves the toggle untouched. A test should wire the toggle to ApproveWidgetHandle the way the prefab does. It selects the first of two proposals, clicks approve, then selects the second. It asserts the second is a different resolution that the player does not back, that the player still backs the first, and that no exceptions were raised.